When a user sends the query on the authorised consignee of an old transit, the server trusts the owner written in the copy the client sends. A user who may send such queries, but may not take over another user's documents, can therefore act on someone else's transit just by putting his own id in the sent copy. The server should decide by the owner and workplace it has stored. It should refuse the sending and leave the transit with its real owner, as it already does when an old Vývoz is sent.

On the server side, OdešliDotazNaOvěřeníSP takes the signed message and the transit as a string. It parses the string into a TcpVydane and then checks whether the user holds Oprávnění.TRANZIT_ODESIL_SCHV_PRIJM. Everything it does after that works on the parsed object, so VlastnikId and VlastnikPracoviste are whatever the client chose to send. The ownership decision further on, and the owner the transit may be saved with, probably both depend on those two fields. A client can rewrite them freely.

The fix that fits is the one already used for the old Vývoz in SendVyvozInECREnvelope20. Right after parsing, I load the stored transit through Páťa.NačtiTcpVydané using the parsed Id. I then overwrite VlastnikId and VlastnikPracoviste on the parsed object with the stored values. I keep the rest of the sent copy, because the query legitimately carries user edits. Only the ownership fields have to come from the server. Another option is to reject any copy whose owner differs from the stored one. That would break honest clients holding a stale owner, and it would still leave two sources of truth. Replacing the fields is simpler, and every check that follows sees the right owner without any change to those checks.

There are some edge cases. The Id in the sent copy could point to a transit that does not exist. I need to look at what NačtiTcpVydané does in that case, because probably it throws, and that is acceptable as a refusal. The cast of tv.Id to int assumes the id is in range, as it is for stored records. The owner's own sends must keep working, and they do, since the stored owner is then the sender himself.

The existing test for the Vývoz case is the natural place to extend. I give the test user TRANZIT_ODESIL_SCHV_PRIJM in addition to OdesláníVyvoz. The admin creates a TcpVydane with a fresh name and H43 set to 0, and saves it through VložTcpVydané. The test reads it back, changes VlastnikId in that copy to the test user's id, and calls OdešliDotazNaOvěřeníSP as that user with a message containing the transit id in D_I_SP. I rename the test and reword its comment so they cover both documents.

The test has to pin down two things. The call throws ApplicationException. And when the transit is read back afterwards, its VlastnikId is still the admin's. Together these show that the refusal comes from the stored owner, whatever owner the sent copy names.